The `TipologiaDocumento` members have been renamed. For example, `ConfermaOrdineDaCliente` is now `ConfermaOrdineCliente`. Code in sales and operations still refers to the old names, so the solution no longer builds against the enum. Each reference needs to point to the current member, with the same behaviour as before.

In the sales details handler, `gestioneScaricoAutomatico` is true only when the EDI transformation criterion turns `TipologiaDocumento.ConfermaOrdineDaCliente` into a `PackingList`. That origin member no longer exists under that name. The customer order confirmation is now `ConfermaOrdineCliente`. Other places reference the same value, such as the EDI query builder that pairs it with `FatturaAcquistoDifferita`. I rename the one identifier and leave the condition's logic alone. Automatic unloading must still apply only to that exact origin and destination pair. The comment already says "turns a ConfermaOrdineDaCliente into a PackingList", and the intent is unchanged.

I don't add an alias or re-add the old member to the enum. The other call sites are all moving to the new names (`DDTEmesso`, `FatturaEmessa`, `NotaDiCreditoEmessa`, `Anticipi`), so the names stay consistent. The remaining references still need a project-wide search. A test should check that the flag is true for ConfermaOrdineCliente→PackingList and false when the destination differs.